Several calculated money properties carry explicit casts that do nothing, such as converting mileage or kilometre values to decimal before multiplying by the per-unit charge. The compiler and analyzers flag these casts as redundant, and they add noise. They should go without changing any calculated charge or cost.

The four getters for the mileage and kilometre charges and costs each cast Miles.Value or KM.Value to decimal, then multiply by MilesCharge2, KmCharge2, MilesChargeCost or KmChargeCost with GetValueOrDefault(). They return 0 when the distance is null. The product compiles without the cast, so the operand is probably already decimal, or a type that converts to decimal exactly and implicitly. Either way the cast adds nothing. Dropping it keeps the arithmetic and the null branch as they are. I am not changing the property types or moving the calculation into a helper, because the goal is behaviour-neutral cleanup.

The same cleanup applies to matching casts elsewhere: the quote cost sum, the fixed-price return, the discount percentages and the tax rounding. It also covers the nullable DateTime conditional in a clone method, which now relies on target typing. A test should pin down that each mileage and kilometre property returns the same value as before for typical inputs, and that it still returns 0 when Miles or KM is null.